When the laser configuration file is written on a PC whose regional settings use a decimal comma, several numeric settings come out with a comma instead of a point. This affects the laser current set point, the power set point, the autostart warm-up current, the warm-up delay, and the per-TEC temperature set points and max drive. Other TEC values in the same file already use a point. A file saved on a German or French machine then disagrees with itself and probably will not parse cleanly. Every numeric value in the file should use a "." regardless of the PC locale.

Where the file is written, `slc`, `slp`, `sawuc` and `swud` are passed straight into `sw.WriteLine` as format arguments. The same is true of each `stec{n}t` line (`tecs[ii].SetPoint`) and each `st{n}md` line (`tecs[ii].MaxDrive`). Composite formatting on a StreamWriter uses the writer's format provider, which is normally the current culture. So on a comma-decimal locale these values come out as something like "1,5". The existing comments already admit this and note that the TEC values use en-US. That mismatch is the bug: one file mixes two number formats depending on which machine saved it.

The fix I'm making is to format each of these values explicitly with `new CultureInfo("en-US")` before it reaches `WriteLine`. That matches how the TEC values in this file are already handled, so the whole file follows one convention. Invariant culture or a single shared provider would also work. Still, copying the en-US pattern already used here keeps the change consistent and easy to review. I'll rewrite the stale comments, including the one about `currentPercent`, so they say en-US is used. I'm keeping the note that `currentPercent` actually holds amps.

Any reader of this file probably has the same problem if it parses with the current culture. I still need to check the load path. Integer values such as `warmUpTime` have no decimal separator, but formatting them with the same culture costs nothing and rules out locale surprises. A test should set the current culture to something like de-DE, write a configuration with fractional current, power, warm-up current, TEC set points and max drive, and assert that each of those lines contains "." and no ",".